The IFC exporter reaches the same engine operations through many different helper names. Group and root instances get their GlobalId through one of several init helpers, and enumeration or string values get their addresses through still others. The inconsistency makes the export code harder to read and maintain. The group export should use the same single helpers as the rest of the exporter.

In the group export, two calls still use the old helpers. When a group object GUID is present, the identifier attribute is written as type 5 with an address from GetLongFromName(Me, groupObjectGuid). The IfcRelAssignsToGroup-style assignment instance is set up through InitializeRootInstance. Other files are moving to one vocabulary: GetPackedAddress for values passed to sdaiPutAttrBN as type 5, and AssignGlobalId for new root instances, which replaces InitializeInstance and InitializeRoot. I align this file with that. I use those helpers rather than keep a local variant, so that every root entity gets its id the same way.

Behaviour should stay the same. The GUID branch is still guarded by String.IsNullOrEmpty, so empty GUIDs are still skipped. I should confirm that AssignGlobalId does everything InitializeRootInstance did, probably just setting GlobalId. I should also check that no other callers of the old helpers remain before the helpers are removed. A test should export a group with and without a group object GUID and compare the IFC output against the current result.